Three small faults need fixing, each guarded by a test. On the Spanish receipt (BelegDruck.ConvertNumberToText), the amount in words runs the hundreds into the next word: 123 must come out as "CIENTO VEINTITRES ", with a space after the hundreds. Creating a user group without role rights (Gruppe.Add with null) must still store the group. And opening a Sachkonto for editing a second time must lock that account again in the multi-row lock.

The Spanish number-to-words path through ZahlwortConverter.AsSpanischesZahlwort probably builds the hundreds part without the separating space, so the tens are glued onto it. The expected result for 123UL is "CIENTO VEINTITRES ", with a trailing space, so the fix is only to add the missing separator after the hundreds. The format of the other parts stays as it is. I should still check that "CIEN" and round hundreds keep their current output.

For Gruppe.Add with a null role-rights argument, the group should be saved rather than dropped, or rather than making Save fail. The likely cause is that Add or Save assumes the rights collection exists. Passing null should mean "no rights". Changing callers to pass an empty collection would not help anyone who calls with null. The test creates "Ohne Rechte" inside QueryEditmode/Save/LeaveEditmode and counts exactly one row in benutzergruppen with that aName.

For Sachkonto, the first QueryEditmode writes a lock row into mrl_pskontos. LeaveEditmode probably releases it, but some cached state, perhaps the lock ID or a flag, is not reset. The second QueryEditmode then does not write ID1 for this account again. I need to see what LeaveEditmode clears and make the second entry write the lock the same way the first one does. The test inserts an account directly and enters edit mode, leaves it, and enters again. It then asserts that the mrl_pskontos row for the admin user holds the account's ID in ID1. LeaveEditmode sits in a finally block, and the logout sits in an outer finally. Together these keep the mandant clean for the other tests. Other test files cover the related fixes in WaWi and Kern.